The service layer has no single way to map between DTOs and entities. Different parts of the same partial service class reach for different mapper entry points: one static config class here, a differently spelled one there, and an older object-mapper in the messaging code. Because of this, a mapping registered in one place is not guaranteed to be seen in another, and nobody can tell which configuration a given call uses. The data-file and attendance operations should go through the same shared mapping entry point as the rest of the service, and their results should stay the same.

Right now the data-file operations call AutoMapperConfig.Mapper.Map for every conversion. SaveRecords maps the incoming DtoDataFile list to DataFile before calling the component. It then maps four separate result lists back to DtoDataFile: ResultList, DuplicatedRecords, InvalidUser and InvalidDeviceNumber. SaveStatusAndDurationForDataFiles maps only inbound. SaveAttendance maps in both directions. The two GetCollection paths map DataFile to DtoDataFile. The log query maps LogDataFile to DtoLogDataFile and then orders the result by CreationDateTime, newest first.

Elsewhere in the same ResourceInformationService partial class, other files use AutoMapperConfiguration.Mapper and AutomapperConfig.Mapper, and the messaging code uses ObjectMapperManager.DefaultInstance. Together with AutoMapperConfig, those are four mapper entry points for one service. That is the real problem. Each entry point probably holds its own configuration, so a type pair registered in one may be missing from another. A failure like that only shows up at runtime, on the first call that uses the pair. I want every call site to go through one provider, AutoMapperProvider.MapperProvider in the Dalnoro.Service.AutoMapper namespace, so that there is a single configuration to maintain and check.

I could keep AutoMapperConfig and the others as thin forwarders to the shared mapper. That would touch fewer lines, but the several names would stay in place and new code would keep picking whichever one the author saw first. So I am switching the call sites directly and adding the using directive for the new namespace. This file's part of the work is mechanical: the generic type arguments and the arguments passed in stay exactly as they are, and only the receiver changes. The sibling files are being aligned at the same time. They also move their null-argument throws from ThrowExceptions and GeneralExceptionHandler to HandleServiceException, but this file has no such throw sites.

The edge cases come from configuration, not from call shape. Every pair used here must be registered in the shared provider, in both directions where both are used: DtoDataFile and DataFile, DtoDataFileAndStatus and DataFileAndStatus (inbound only), DtoAttendanceInformation and AttendanceInformation, and LogDataFile to DtoLogDataFile. I still need to check how the provider treats null source collections. If the component returns null for DuplicatedRecords or InvalidUser, the old mapper may have produced an empty list where the new one returns null, or the other way round. Callers of DtoSaveDataFileResult could notice that difference. Any custom member mappings or converters in the old AutoMapperConfig profiles also have to exist in the provider's profiles. The timestamp conversion feeding the log query does not depend on the mapper, so the ordering by CreationDateTime should be unaffected as long as that member maps the same way.

The old configuration classes still need a look once every caller across the project is migrated. The files I am not touching in this pass may still reference AutoMapperConfig, and it can only be retired when nothing does. Startup code that initialises the old configs also has to make sure the provider is initialised before the first service call.

A test should build the shared provider and assert its configuration is valid. It should then exercise each pair used here. The most important check is a SaveRecords-style round trip in which each of the four result lists carries distinct records and comes back intact in the matching DTO list, including when a list is empty. A log-mapping test should confirm that CreationDateTime survives mapping and that descending order holds.